The game manager's coroutine that runs on game over, game won and pause is called `waitForSec`. The name says nothing about what it does: it shows an interstitial ad and then freezes time. Anyone reading the three call sites is misled. The name should state its real effect, and runtime behaviour must not change.

Today the game-over branch, the game-won branch and `Pause()` each start `waitForSec()` and then disable all canvases and enable the right one. The coroutine yields a 0.3 s `WaitForSeconds` and calls `GoogleAdsManager.Instance.ShowInterstitial()`. Per the comments, it then freezes time at zero. Its doc comment warns that it waits in scaled time, so it must start while `timeScale` is above zero. None of that is visible from the name. A reader at `Pause()` could take it for a harmless delay and not realise that it shows an ad and stops time.

I'll rename it to `ShowInterstitialAndFreeze` and update all three `StartCoroutine` calls. I'll keep the body and the scaled-time doc comment as they are. Splitting the ad and the freeze into separate calls would change the ordering, which the 0.3 s wait depends on, so I'll avoid that. Any string-based `StartCoroutine("waitForSec")` or Invoke elsewhere in the project would break silently, so that still needs a check. The test is just that pause, win and loss behave as before: the interstitial appears after about 0.3 s and time then freezes.